In the M_SDAT attribute check, an object's geometry is compared against other objects to collect the related ones. If the object's area fully contains another object's geometry, that object is never collected. Containment should count in both directions so these related objects are not skipped.

For each candidate item with valid geometry, the current condition adds it to neededObjects when s57Object's geometry Overlaps it or is CoveredBy it. Overlaps is false when one geometry lies entirely inside the other, which is why CoveredBy was added. But CoveredBy only handles our object sitting inside the item. The opposite case, where the item sits wholly inside our object, matches neither predicate, so those items drop out. The simplest consistent fix is to also test Covers, the inverse of CoveredBy, and update the comment. I prefer Covers over Contains because it also accepts shared boundaries, which matches the choice of CoveredBy.

Identical geometries already pass CoveredBy, so adding the extra check changes nothing for them. A test should place a small item polygon fully inside the s57Object polygon and assert that the item is collected. It should also confirm that partial overlap, our object inside the item, and disjoint geometries still behave as before.